When a single image's crop edges (top, left, bottom, right) are deserialized from JSON, any edge written as a whole number, such as 0 or 1, is lost and comes back as null. Only values written with a fraction survive. Stored crops with whole-number edges need to round-trip as the numbers they are.

Today the converter reads each edge as the token's Value with "as double?". Json.NET hands back a whole-number JSON value as a long, so that cast quietly gives null. The existing comment admits this: 10.0 survives, 10 does not. The edges are fractions of the image, so 0 and 1 are the most common whole values, and they are exactly the ones that get dropped. The fix is to cast the token itself with (double?). That uses Json.NET's explicit conversion, which accepts both integer and float tokens and still turns a missing or null token into null.

I'm leaving the string fields and the height/width reads alone. Height and width already go through an int cast with a default of 0. The stale comment gets replaced with a short one explaining the new read. A test should deserialize {"top":0,"left":0.25,"bottom":1,"right":1} and check that all four edges come back as 0, 0.25, 1 and 1, so both integer and fractional edges are covered.